Opening Esattoriale > Elenco ruoli cancellati manualmente from the menu tree fails under Mono. The grid loader cannot find some of the columns it tries to hide, so the list never shows. It should open cleanly, showing only Num.Iscr., Cognome, Nome, AnnoRuolo, TipoTributo and DataCancellazione.

When _filterDataSet is set, the loader refreshes dataGridView1 and then looks up columns by name to hide or retitle them: "IdLog", "UserId", "IdDatiIscritto" and "datiXml" are hidden, and "Matricola" gets the header "Num.Iscr.". Mono's DataGridView matches a column name only exactly, unlike the forgiving lookup on .NET. My guess is that the identifier and XML columns come back from the query under a different spelling or case. The lookup then finds nothing, and setting Visible on the missing column throws before the grid is ready.

I am going to address those two columns by position, 0 and 9, rather than guess the exact name the data source produces. The cost is that the loader now depends on the query's column order, so a reordered or widened select would hide the wrong column. The other name lookups still need a check against what the query returns. The test should open the node through apriNodo, expect no messages, and pin the exact sequence of visible headers.